The cancellation tests keep their own private helper that emits RPS 15 and then queries it by RPS, while the consultation tests have a near-identical private helper for the same query against an environment. Two copies of the same setup step can drift apart. The RPS-15 query that fills the NFS-e cache should be defined once and shared by every test class that needs it.

Today the cancellation tests call a private EmiteEConsulta, which calls Emite("15") and then plugin.BeltaroConsultarNfseRps with ConsultaRps("p", "15"), Url("p") and the certificate, and throws the response away. ConsultaTests has its own private ConsultaRps(string ambiente) that makes the same call for a given environment and returns the response. The need is plain duplication: both classes perform the same query, which writes the NFS-e cache when the note exists, and cancellation depends on that cache.

I will move ConsultaRps(string ambiente) into the shared base class as a protected method, next to the static ConsultaRps(ambiente, numero) builder it already uses, with a comment saying it queries RPS 15 and fills the cache. Then I delete EmiteEConsulta and the private copy in ConsultaTests. Each cancellation test calls Emite("15") followed by ConsultaRps("p"). I keep those two calls inline instead of moving EmiteEConsulta into the base as well, because the query is the part that is truly shared and the emission stays visible in each test. The overloads differ by parameter count, so the call resolves without ambiguity. The tests should behave as before, and the ConsultaTests assertions on the returned response still apply.